The click-tip helper in Tipmanager misbehaves in several ways. When nothing has created it yet, accessing the singleton builds a MonoBehaviour with a constructor, so Unity never gets a usable component. In the world-space tip, the bob animation ignores the vertical offset, so the hand jumps back toward the base position instead of bobbing near its start point. The UI tip spawned under a canvas comes out at the wrong scale. It should be scaled correctly, blink while it bobs, and then go away.

The instance getter does `new Tipmanager()` when `_instance` is null. Unity does not support creating a MonoBehaviour with `new`: the object has no GameObject, and coroutines, `Destroy` and the rest of the engine hooks won't behave. The usual fix is to create a GameObject named "Tipmanager" and call AddComponent on it. I could instead look the manager up in the scene with FindObjectOfType, but that still needs a fallback for scenes that don't place one, so creating the object directly is simpler.

In both world-space branches (new tip and reused tip), the position is set to `beginPos + offset`, but DOMoveY tweens toward `beginPos.y + 0.5f`. With a nonzero `offset.y`, the first yoyo leg moves the tip toward the base position instead of staying near where it starts. Adding `offset.y` to the target keeps the bob about 0.5 above the start point. The UI branch parents the tip to the given transform and zeroes the local position, but it never sets a scale, so the prefab's own scale is used under the canvas. I'll set localScale to 78 on every axis, make sure it is active, and toggle activeSelf in OnStepComplete so it blinks on each yoyo leg. OnComplete still destroys it. The UI tween target still uses `beginPos.y + 0.5f`, and I'm leaving that as it is.

A test should check that `Tipmanager.instance` works from cold and that `ShowClickTip` runs. It should confirm the canvas tip's localScale.x is 78. After about 1.5 seconds, `GameObject.Find` should not find it, since Find skips inactive objects. Calling ShowClickTipUI again should bring it back.